Two behaviours that the verifier depends on have no tests. The first is what happens when a backup is asked for on a company file that does not exist. That should fail cleanly and leave no backup copy recorded. The second is how the MySQL SQL builder renders literal values and chains of joins.

I want tests that pin both down. Any regression in quoting, date formatting or join nesting would produce broken SQL against real company data. A half-made backup could be trusted later when it should not be.

For the backup case, I ask DbManager.Instance.GetDbEngine for an engine on a path under the temp directory that is never created. I pass true as the second argument, as the existing tests do. Then I call Backup. The contract I want is that it returns false rather than throwing, and that BackupCopy stays null. Callers probably use BackupCopy to decide whether a restore is possible, so a non-null value after a failure would be misleading. Whether the present code already meets this is what the test will tell me.

For the builder, I check BuildInsertValuesSqlString with three values that each have a tricky rendering. A string with an apostrophe and a trailing backslash should double the quote and double the backslash. A DateTime that carries a time of day should come out as a bare date, '2020-03-05'. A null should come out as unquoted NULL. Column names should be backtick-quoted, but the table name should not. For joins, I build a small DataSet so each DataColumn knows its table. I then chain a to b and b to c with LEFT joins between Begin and EndBuildJoinSubQueriesSqlString. The first join must be parenthesised before the second is appended, and each ON clause must qualify columns with their own table.

Separately, the damage script in the verification tests now raises one tNxtPIds counter, for lId 3, above the reference value. The expectations there assert that verification leaves such a counter at 500 instead of lowering it, and the program-run test excludes that row from its comparison. That keeps the shared damage script consistent across both suites.